The signing code in the calraTia namespace has picked up clutter that makes it harder to read and review. Some files import the very namespace they are declared in. Some lines carry casts that do nothing, such as a nullable enum round-tripped through int, floats cast to float?, and attribute lookups cast to the type they already have. There are also redundant parentheses, misspelled local names, stray semicolons and throwaway temporaries. I want this tidied across the project without any change to behaviour: the same defaults, the same signing output and the same error handling.

In this file, the signing path reads the reason and location parameters. It then works out the hash algorithm from the nullable signatureHashAlgorithm, falling back to SigHashAlgorithm.SHA256. It does this by casting the nullable value to int, casting the default to int, and casting the result back to SigHashAlgorithm. The effect is simply "the supplied value, or SHA256". The null-coalescing operator says exactly that, and the result keeps the same type, so signerHashAlgorithm is unchanged for both null and non-null input. The file also has a `using calraTia;` even though its code already sits in namespace calraTia. That import adds nothing, so it can go, and the same is true of the registry file that repeats it.

The rest is cosmetic. The output MemoryStream capacity has an extra pair of parentheses around pdfContent.Length + 20000, and dropping them leaves the capacity the same. In the parameter parsing, temp is the float written by Single.TryParse, so assigning it to the nullable sizeX and sizeY converts implicitly and needs no (float?) cast. paramNode.Attributes["from"] and ["to"] already return XmlAttribute, so those casts are redundant too. The null check before building the SignatureTextReplace stays as it is.

I keep every edit purely syntactic on purpose. I could have reworked the parsing or folded the signatureHashAlgorithm default into the method signature. Those would be real behaviour or API changes, though, and this pass should not be mixed with anything a reviewer has to reason about. Elsewhere the pass follows the same rule. It renames mimVersion to minVersion, cvto to organization and ougoingMsPdf to outgoingMsPdf. It removes a stray `;;` and returns deserialized values directly instead of going through a temporary. It drops a discarded Directory.Exists call before CreateDirectory, and it replaces a local set to zero with a literal 0. The _SecSignBool expression is rewritten without its redundant null checks, since comparing a null SecSign with each enum member is already false. Before I call that equivalent I still need to check its full new form and the SecSign type.

There are no new edge cases, because the result type and values stay the same. A useful test would call the signing entry point without signatureHashAlgorithm and confirm SHA256 is used, and again with an explicit algorithm to confirm it is honoured. Further tests would check that sizeX and sizeY parse invariant-culture decimals and stay null on bad input, and that organizationTextReplace applies only when both attributes are present.